When the visits page is opened with navigation data, such as a filter, the filtered list can be replaced by an unfiltered one from the page's default first-appearance load. The page should show the list for the navigation data it was given.

The page has two load paths. OnAppearing runs the parameterless InitializeAsync on the first appearance, guarded by _initialized. ApplyQueryAttributes loads with navigationData whenever it is present, but it never touches that flag. So a navigation with data still triggers the default load on first appearance. Both loads are fire-and-forget searches. Until now, whichever finished last filled the list, so the default load could overwrite the filtered result.

My fix is to set _initialized as soon as navigation data arrives, before awaiting the main-thread call. That way, an OnAppearing that runs during the await skips the default load. If OnAppearing ran first, the navigation-data load still runs afterwards, because it is not gated by the flag. Alongside this, the view model counts its loads and drops results from any load that is no longer the latest one started, which covers leftover overlaps. A test should open the page with navigationData and check that only that filter's visits appear. Opening it without data should still load once, and returning to the page should not reload.